When a credit memo is created from a supplier's Credit button, or reopened from the supplier's History tab, the supplier window hid itself. Closing the memo does not bring the supplier back. Closing the memo should show the supplier again, just as it already shows the list that opened it.

On close, the memo walks a fixed set of candidate forms: caller, pub.fPendingRet, pub.fAcctExport and pub.fCreditMemoSel. It makes the first one that exists, is not disposed, is not itself and is hidden visible again. The supplier editor pub.fSuppEdit is not in that set, so when the memo comes from the supplier, that form stays hidden. I put pub.fSuppEdit first. It only matches while it exists and is hidden, which is exactly the case where it opened the memo. The order matters because only one form is revealed. Under Mono the active child is unreliable, which is why a fixed list is used rather than the active form.

Separately, btSave.Enabled is only ever set to true for new memos and never cleared. I'll assign it from CreditMemoID == -1 so an existing memo, such as one reopened from History, starts unchanged and closes without asking to save. The test should create a supplier and make a memo with Credit. After saving and closing, the supplier should be visible. Reopening the memo from History and closing it again should also leave the supplier visible, with no errors.